When model focus is on, the camera should aim at the shoe part whose list is open, for example the back of the shoe. Right now it ends up pointed somewhere else, so the part the user is editing is not framed and the zoom is no help.

In the modelFocus branch of the update, startFocusModelPosition is lerped toward endFocusModelPosition each frame. The LookAt target, though, is built from startFocusAccesPosition, the accessory focus position, and raised by 0.1 on y. So the camera follows whatever the accessory focus last held and not the model part being interpolated. It looks like a copy-paste slip from the accessory branch. The fix is to build lookAt from startFocusModelPosition and keep the 0.1 lift. I don't want to change SetFocus or the lerp speed, because the interpolation itself already moves toward the right target.

The test should open the backShoes list with RefreshScrollHolderForParts, then turn on SetModelFocus and Zoom. After enough frames for the lerp to settle (120), it should check that the camera's forward vector points at centarOfBackShoe plus 0.1 on y within a small angle, 0.2 degrees. That pins down both the target and the vertical offset. I'm assuming endFocusModelPosition for backShoes is probably centarOfBackShoe; that still needs a look.